Firmware files written with 24-bit (S2) or 16-bit address records cannot be loaded today: the downloader assumes every record carries a 32-bit address. Such files should parse into the same PSU packets as S3 files, so that firmware built with other toolchains can be flashed.

Right now ReadAddress always takes eight hex digits from position 4 of the line. ReadData assumes seven bytes of overhead per line (type, count, four address bytes, checksum) and starts reading data at index 0xc. That only holds for S3, S7 and other 32-bit record types. For an S2 line, the first data byte gets read as part of the address, and the payload length is one byte short. I plan to choose the address width from the record-type character: four digits for S0, S1, S5 and S9, six for S2 and S8, eight otherwise. I'll left-pad the result to eight digits so HexStr2Bytes keeps receiving a 32-bit address. Both the data length and the data start index then follow from that width rather than from fixed constants. While working on this file, I'll also close the reader in a finally block after ReadFile.

For the test, I'll add a case with a single S2 record at 3E8000 carrying four data bytes. It sits next to an S5 count record. The expectation is that it loads and yields one packet. This pins down that the 24-bit address falls inside the application area, and that the S5 line does not add a packet. Whether S5 is actually skipped depends on how ReadFile dispatches record types, so I still need to look at that.